The feed-parsing code in the TorsaLio namespace gives its date and source-title node locals vague names with a trailing "2": pubdateNode2 and pubDateNode2, which differ only in case, and sourceNode2. The suffix hints at a relationship to some other node, but none exists. In the Atom path the variable also holds updated, modified, published or issued, not just a publish date. Please give these locals names that say what they hold, in the RSS, Atom and RDF parsing paths. Parsing behaviour must stay exactly as it is.

There are three loops over feed items, one for RSS 2.0 items, one for Atom entries and one for RSS 1.0/RDF items. Each one pulls child nodes with SelectSingleNode and copies their trimmed InnerText into locals such as description, pubdate and source. The date node is named pubdateNode2 in the RSS and RDF loops and pubDateNode2 in the Atom loop. Inside the Atom source handling, the title of the source element is named sourceNode2. None of these is a second copy of anything. The "2" probably only avoided a clash or was left over, and the names read as if they mirror some first node that isn't there.

The Atom case is the most misleading one. The first time around, when name is String.Empty, the code tries atom:updated, then atom:modified, then atom:published, then atom:issued. It records which one matched in name, falling back to "none". On later entries the switch on name fetches that same element again. So the node is whichever date element the feed uses, and calling it a "pub date" is wrong for most Atom feeds. I'll call it entryDateNode, which matches Atom's own term "entry" and stays neutral about which date it is. In the two RSS-family loops the node comes from pubDate or dc:date on an item, so itemDateNode fits both and keeps them parallel. For the Atom source element, the local is the atom:title child of sourceNode, so sourceTitleNode says exactly that.

I could drop the suffix and call them pubdateNode and sourceNode, but sourceNode is already the outer element in that scope, so that would shadow or collide. Even pubDateNode would keep the wrong meaning in the Atom loop. I'm also not restructuring the updated/modified/published/issued cascade. It's tempting, but it would change behaviour, and this task is only about naming.

I need to rename every reference in each scope, including the null checks, the InnerText reads and all four switch arms in the Atom loop. A missed reference would either fail to compile or, worse, bind to some other variable of the same name in an enclosing scope. Each local is declared inside its own loop body, so using itemDateNode in both the RSS and RDF loops is fine. The outer variable pubdate that receives the text keeps its name. That's deliberate, since it feeds whatever builds the item afterward, and renaming it would reach beyond these locals. I should also check that no comments elsewhere still refer to the old names.

Edge cases don't change: when the date node is null the else branch runs as before, and when the source title is missing source keeps its prior value. The "none" fallback for Atom is untouched. The way name is remembered across entries is also untouched, so feeds that mix date elements behave as they do now.

A test should parse one sample of each format and compare the title, link, description, date and source with the values produced before the rename. The Atom fixtures should include feeds that use only published, only issued, and no date element at all, plus an entry whose source has a title. That pins down the cascade and the source-title lookup, so the rename is shown to leave behaviour unchanged.